Dialog windows are assembled in two different ways. If a dialog prefab is found in Resources, it is used, and its button template if it has one. Otherwise the window is built in code. This makes dialogs look and lay out inconsistently, and both paths have to be kept working. Every dialog also writes a log line, even in release builds. The window should always be built in code, and the log should appear only in debug builds.

Right now `Create` calls `Resources.Load` on the "UI/DialogWindow" path. If that finds a prefab, `Create` instantiates it, adds a `DialogWindow` if the prefab lacks one, and fills `messageText` from a child `Text`. Only when nothing loads does it fall back to `Build`. The prefab route then drags in the `buttonTemplate` branch inside `DialogWindow`: cloned buttons keep their own place for a layout group, while coded buttons get an anchored x offset. I am removing the prefab route entirely, not polishing it. `Build` already produces a complete window, so the show method calls `Build` directly. `prefabPath`, `Create` and the `buttonTemplate` field and branches go away. `Setup` then always centers the row using `buttonWidth` and `buttonSpacing`, and `CreateButton` always creates a GameObject named after the result, with an `Image`, a `Button` and a stretched `Text` child. The `unique` flag on the window looks like it is only ever written. Uniqueness is still decided by the manager's earlier check on its own parameter, so I drop the field and its assignment.

The dialog log line stays, but only runs when `Debug.isDebugBuild` is true. Any prefab asset still under Resources will now be ignored silently. Whether it can be deleted, and whether any scene or inspector reference still sets `buttonTemplate`, needs a look. A test should confirm the following:
- A shown dialog has its message text set.
- It has one button per result, each named after that result.
- The buttons are centered horizontally.
- Pressing a button invokes both `OnDialogClose` and the callback.